In the Word add-in's help bar, item 109 should apply the style configured in parameter 1140, since that is the parameter its caption comes from. Today it reads parameter 1130, the same one item 108 uses, so clicking 109 applies the wrong style. That is confusing, and it makes the 1140 setting useless. Fix the mapping so 109 uses 1140. Extend the style test so it covers this. Also, a test that waits for a window which never opens should fail, not pass quietly.

The add-in maps help-bar keys 105 to 109 to stored style parameters. Its comment admits that 108 and 109 both read 1130, while the caption of 109 comes from 1140. So the fix in the add-in is to read 1140 for key 109 and correct the comment. The fallback for keys outside the range stays as it is. On the test side, StylesApplyToTheSelection only covers 101 and 105, which is why the wrong mapping was never caught.

I'll extend that test. I set parameter 1130 to "Einleitung" and 1140 to "Zitat", then click 109 after 101 and 105. I expect the applied styles to end with "Zitat: Überschrift". Setting 1130 to a different value matters. If 109 still read 1130, the test would see "Einleitung" and fail, so it pins down the exact parameter rather than just "some style was applied".

While I'm here, the window-waiting helper has a gap. It starts a Timer that polls for a matching form for up to 30 seconds, and only then records a TimeoutException in the shared fehler. If the test finishes and disposes before the timer runs out, the timer is left running. The missing window is never reported, and the stray timer could fire into a later test. I'll keep a static list of pending timers. A timer is added when it starts and removed when its tick handles the form or times out. In Dispose, any timer still pending is disposed and fehler is set to a TimeoutException, unless an earlier error is already there, so the first cause wins. The list is cleared before forms are closed. Because this runs in Dispose, the test fails through fehler, which the harness presumably checks there or afterward; that still needs a look.